When a spin request on the wheel screen fails, the spin button can stay disabled. This happens on an empty response, on a response that cannot be parsed, or on a result other than "ok", and it leaves the player stuck. The button should become usable again so the player can retry.

The turn response handler in LGSWheel reads the response string. If it is empty, or MiniJson cannot decode it into a dictionary, the handler logs "Turn Failed" and returns. When the result is "ok", it sets m_wheel.m_win from win_position and calls m_wheel.spin(). For any other result there is no branch at all, and a comment says the button stays disabled. The button, m_rotate, is probably made non-interactable when the request is sent. On the success path it is probably turned back on once the spin finishes, so every failure path leaves it dead.

I'll set m_rotate.interactable to true in each early-return failure case. I'll also add an else branch for a non-"ok" result that re-enables the button and logs "Turn Failed", matching the other failures. I'm not touching the success path, because turning the button on there would allow a second spin while the wheel is still moving. Tests should check that after an empty response, an unparseable one, or a non-"ok" result, m_rotate is interactable, and that after an "ok" result it stays disabled while the wheel spins.